The UI test classes each repeat the same setup. They reset DBSettings through reflection on the TaskPilot assembly. They build and save a category by hand and then reset CategoryManager. They show a TaskTreeList in a window and tear down the window and database file themselves. The attachment/Outlook tests should share that plumbing with the other suites, so each test reads as its scenario and a fix lands in one place.

AttachmentOutlookTests sets GlobalVariables.DBSettings by looking up "TaskPilot.GlobalVariables" in the Task assembly and calling SetValue on the field. Whether the field can be reached without reflection still needs a look. If it can, a plain assignment reads better and fails at compile time rather than at run time. The document-editor test also builds a "Compost" category inline: it sets CatType to Category, gives it a fresh Guid UID, saves it through DB4 and resets CategoryManager. The same five or six lines appear in BarsAndCalendarTests and FolderTests, and ViewTests has its own private StoredCategory.

I'll route this file through the shared DatabaseFixture.StoredCategory(title). It has to default to eCategoryType.Category and accept an optional type for ViewTests' owners and statuses. It must also reset CategoryManager after saving. The inline code here does that reset, ViewTests does it once after all its categories, and removing those calls elsewhere means the helper must carry it, so the editor's category list still sees Compost. The window and teardown helpers matter to the other suites, not this file. A check is simply that the editor test still finds and assigns the category.